The gamepad helper class is hard to read. Loop variables are single letters, result flags are all called `temp`, and `GetGamepad` holds a leftover local that reads the first gamepad and never uses it. Readers have to work out what each variable means. Clean this up without changing any behaviour, so the class is easier to maintain.

`Update` and `DeviceDisconnected` both loop over `InputSystem.disconnectedDevices` with a variable named `d`. `GamepadExist` and `DeviceDisconnected` each build their return value in a bool called `temp`. I'll rename these to `device`, `exists` and `disconnected` so each name says what it holds. `GetGamepad` assigns `Gamepads[0]` to a local `gp` that is never read, so I'll drop that line. It is purely cosmetic: that read throws only when the list is empty, and then `Gamepads[index]` throws for any index anyway. After removing it, the method only indexes `Gamepads[index]`.

Everything else stays as it is. `GamepadExist` still compares `Gamepad.all.Count - 1 >= index` against the live collection, and its comment still notes that this can drift from the cached list. `DeviceDisconnected` still uses `device as Gamepad` with `Contains`, so non-gamepad devices still produce null and are not matched. All the renamed variables are locals, so no callers need to change. A test worth adding is that `GetGamepad` returns the expected entry for a valid index.